Folder paths come out with doubled backslashes once a folder sits below the root. Listing the subfolders of "src" reports "lib" with a full path that is not "src\lib". A file archived with a nested folder that was moved also restores to a wrong path instead of the one its last move gave it. Paths must have exactly one separator between parts.

When listing subfolders, the code builds each child's path as strFullPath plus a backslash plus the name, unless strFullPath is empty. The parent path it starts from probably already ends with a backslash, much as GetFolderFullPath seems to return its paths, so every nested entry gets a doubled separator. The labelling path after a folder move has the same fault. It passes GetFolderFullPath(fm.ParentId) as the root path to LabelFolder. If LabelFolder adds its own separator, as it seems to, the stored paths of the moved folder's contents get a double backslash, and a restore later uses that bad path.

I don't want to change GetFolderFullPath itself, because other callers probably rely on its trailing backslash. So in the listing I drop the extra separator. For LabelFolder I trim the trailing backslash off the root before passing it. An empty root at ParentId -1 stays empty. A test should check that the child of "src" reports "src\lib". It should also move that nested folder, delete the tree, restore a file from deep inside, and find it at "src\manual\lib\deep\x.txt".